The hand-maintained serializer for the game's protobuf messages is cluttered with casts that do nothing. Integer literals are wrapped as `(int)0`, `(int)1` and so on in zero-value checks, in the enum-to-number switches on the write side, and in the number-to-enum switches on the read side. This makes the mapping tables harder to scan and review, and invites needless analyzer noise. The wanted outcome is the same code without these redundant casts. Bytes written, values read, and exception behaviour for unknown enum numbers must stay exactly as they are.

This part of the serializer covers `DailyBonus`, `Payment`, `DeviceType`, `BugReport` and `Mission`. Every integer literal in its zero-skip checks and enum switches is spelled with an explicit cast. The zero-skip checks read `obj.days != (int)0` and `obj.index != (int)0`. Each enum write switch maps a member to `ProtoWriter.WriteInt32((int)n, dest)`. Each read switch matches the value from `ReadInt32()` with `case (int)n:`. In C# an unsuffixed integer literal already has type `int`, so each of these casts converts `int` to `int`. They add characters and nothing else. The companion serializer files are getting the same treatment, with `(int)0` comparisons, `(int)reader.ReadInt32()` and casts to `object` or `IExtensible` dropped. This file should read consistently with them.

My plan is to strip the `(int)` from the literals and leave everything else alone. Other options would be bigger: rewriting the switches as casts of the enum to its underlying value, or turning the tables into lookup dictionaries. Either one would change how an undefined enum value reaches `ThrowEnumException`. These switches are also deliberately the single source of truth for the member-to-wire-number mapping; one comment says the write mapping must stay identical to the one in Read. A cast-only cleanup keeps that mapping visibly line-for-line and keeps the review trivial.

I need to be sure the meaning cannot shift. In the comparisons, `obj.days` and `obj.index` are `int` fields; the lines take them into `int` locals. Comparing with `0` or with `(int)0` is the same constant comparison, so a zero value is still omitted from the output. The read switches switch on an `int` local (`tmp10`, `tmp0`, `tmp6`), and `case 0:` is the same constant label as `case (int)0:`. On the write side the argument to `WriteInt32` was already an `int` expression. Overload resolution sees exactly the same argument type, so no different overload can be picked. Literal `0` converts implicitly to enum types, but that only matters where an enum is the target type, and no target here is an enum. The enum case labels on the write side use members such as `PaymentType.APPSTORE` and are untouched.

The default branches stay as they are. Writing an out-of-range `PaymentType`, `DeviceType` or `ReportType` still throws after the field header has gone out, as the comments describe. Reading a number outside the listed cases still throws. I am not touching the `(object)` argument to `ProtoWriter.ThrowEnumException` in this file. Only the integer-literal casts are in scope here, and that call is unaffected by them.

Nothing outside these spots should need to change. The explanatory comments stay accurate, because they describe wire behaviour rather than syntax. One example: with `days = 7` the output is header `0x10` followed by `0x07`. Other serializer files are being cleaned up alongside this one. Whether any remaining generated files still carry `(int)` literals probably deserves a quick search, so the style ends up uniform.

A test should pin down that the bytes are identical. `DailyBonus` with `days = 7` should serialize to `0x10 0x07` for that field, and `days = 0` should emit nothing for field 2. `Mission` with `index = 0` should omit field 3. Each member of `PaymentType`, `DeviceType` and `ReportType` should round-trip through write and read to the same member, with the wire numbers matching the case tables. Undefined enum values should still throw on write, and unknown numbers should still throw on read.